Finding calls by a nested condition does not work through our backend. Callers send filters such as an "and" operator over a CallInbound Equals true condition, but the API client's nested-condition type carries no operator, conditions or sub-conditions, so the filter reaches the contact-center service empty. Annotations are similarly incomplete: callers supply a CallId when creating one, but the client type does not carry it. Nested filters should reach the service intact, so that only matching calls come back and synchronous and asynchronous searches agree. Annotations should keep the call they belong to.

The service-reference classes in SelteDex.CcaAPIReference are what the controllers serialize and send to the CCA service. FindCallNestedCondition currently has only the ExtensionData plumbing and no data members. Deserializing a request into it therefore drops "Operator" and "Conditions", and the service receives an empty condition and probably returns every call. The class that already has ChannelIdField, very likely the annotation contract, has no CallId either, so the call id a client sends on Calls/Annotations is lost before it reaches the service.

The data contract on the service side, in the ContactCenter.Models.Shared namespace, has Operator, Conditions and NestedConditions on the nested condition. Each condition has Param, Relation and Value. I am mirroring exactly that in the proxy. I could update the proxy again from the service instead, but editing the reference by hand in the same generated style keeps the change narrow. Writing a separate hand-made DTO and mapping it would leave two shapes to keep in sync. The proxy type is what goes over the wire, so it has to be right.

The inner condition is a nested class on the server. Its contract name must be "FindCallNestedCondition.Condition" in the same namespace, or the DataContractSerializer will not match it. I'll name the C# class FindCallNestedConditionCondition, since nested generated types are flattened that way, and put the real wire name in the DataContract attribute. Param, Relation and Operator use FindCallParameter, FindRelation and FindOperator. I believe those enums are already in the reference because other find paths use them, but I still need to confirm that before relying on them. I'll follow the file's existing pattern: OptionalField backing fields, DataMember properties, INotifyPropertyChanged with RaisePropertyChanged. Equality checks use Equals for value types (long, enums) and ReferenceEquals for arrays and strings.

For edge cases, Conditions and NestedConditions can be null when a client sends only one of them. DataMember's default of IsRequired false keeps deserialization from failing, and the service has to treat a missing list as empty. NestedConditions is recursive, so arbitrarily deep trees have to round-trip. A missing Operator falls back to the enum's default value, whatever that turns out to be, which may not be what a caller meant. CallId defaults to 0 when it is omitted, the same way ChannelId already behaves.

Beyond the proxy, a once-empty filter now actually reaches the service, so its faults become more likely. In the calls controller, the catch-all that turns every exception into BadRequest also swallows OperationFailedException. I'll narrow it with a filter so that exception propagates and is reported properly, and everything else still returns BadRequest. I should also check that the controller paths for the query-string FindCallNestedCondition and for POST Calls/Find both deserialize into this type.

Tests should pin down the behaviour end to end. Querying Calls with an "and" operator over a CallInbound Equals "true" condition should return a single call, while the unfiltered Calls list still returns two. Starting an asynchronous find with an "or" over CallId Equals "2" should reach status 100 and return a single result. Creating an annotation with an explicit CallId should succeed and return a new id, and that annotation should then be listed and deleted under the same call.